The test that shows a Picture from a file in both kinds of diagram control cannot catch a picture drawn in the wrong place. Its only part sits where the content starts, so the picture lands in the control's top-left corner whether or not the view transform is applied to it. Mono's libgdiplus ignores the transform for one form of image drawing, which puts pictures in the GDI+ control out of position. The test should fail when a picture ignores the view transform. Its leftover job-numbered name and wording should also go.

The test builds a GDI+ control or a SkiaSharp control, adds one part holding an 80×40 Picture at (10, 10), and reads pixels through TransformDocToView. It checks for red at (30, 30), blue at (70, 30), and background below the picture at (30, 70). That part is the whole document, so the view probably scrolls its top-left to the control's corner. A picture drawn at its local origin with no transform lands in nearly the same pixels, so the test passes either way. That matters because the GDI+ context draws images with the three-point destination overload of DrawImage, and Mono's libgdiplus ignores Graphics.Transform for that overload. I am switching it to a destination rectangle, and to the rounded rectangle form when global alpha applies. The test has to be able to tell the two results apart.

I could feed the test a non-identity scale, but the simpler fix is to pull the picture well away from the corner. I add a small 10×10 part at (0, 0) so the document's bounds begin there, and move the picture part to (100, 60). An untransformed draw then shows up near the corner instead of where the checks look. The sample points move with it: red at (120, 80), blue at (160, 80), and background at (120, 120), which is below the picture's bottom edge at 100. The background is still compared with (150, 150). All these points have to fall inside the 200×200 bitmap after the transform, and they probably do, given small padding.

I also drop the "J15_" prefix and the "job as the example joins it" phrasing from the comment, as is being done for other tests such as the bound-node one.